The client code uses protocol record types such as ASSET, WORK_INFO and EQUIPMENT_INFO through a bare `COMMON.` prefix. Those references need to resolve to the intended `PROTOCOL.COMMON` types everywhere, so the code builds and always picks the right type.

In the support grid item, the local `SupportAsset` and `UserSubAsset` are declared and built as `COMMON.ASSET`. That bare name resolves only if `COMMON` is found through scope or a using directive. The shared protocol types live under `PROTOCOL.COMMON`, so the bare prefix probably stops resolving, or becomes ambiguous, once another `COMMON` is visible. The same pattern shows up across many classes: territory objects, carriers, ships, work-status and plunder window items, and the guild cooperation control. So I'm treating this as a sweep over the codebase, not a single fix here.

I could add a using alias at the top of each file. Spelling out the full `PROTOCOL.COMMON.` name is more explicit, though, and can't be shadowed by some other `COMMON`. It touches only type names, so behaviour stays the same: same fields, same `_multiple` defaulting, same arithmetic. Any file still holding a bare `COMMON.` reference needs a look. A successful build that resolves every reference is the real check here.